Kurin trading shuttles do not survive a save and load. After reloading, a landed or still-falling trading shuttle loses its trader stock and its link to the trading-request quest. Trading with it then breaks, and it never leaves once the quest ends. Shuttle state should persist across saves.

CompKurinTradingRequests holds a kurinTradeShuttle trader and five quest-part references: tradingRequestStandard, Exotic, Food, Medical and Reseller. CompTickRare watches that link so the shuttle can leave after its request's quest has ended and cleaned up. The comp does not override PostExposeData, so none of these fields is written to the save. On load the trader is null and the quest-part links are gone. The float-menu trade then has nothing to open, and the departure check never fires. I add PostExposeData. The trader is owned by the shuttle, so it goes through Scribe_Deep. The quest parts belong to the quest and are saved there, so they go through Scribe_References, not deep copies.

This probably also needs the trader and quest-part types to support exposing or referencing. That still needs a look. Both cases need covering: a shuttle loaded mid-fall and one already landed. A test should check that after load the shuttle opens Dialog_Trade with the right TraderKind and goods. It should also check that the landed shuttle stays spawned until the quest ends, then is destroyed.